The comment above the multi-cell offset calculation in `GridView` misstates where a 2x2 element at (0,0) is centred. It claims columns 0..1, but the arithmetic shifts columns left. Anyone positioning or debugging multi-cell elements is misled, so the comment should describe what actually happens.

The offset takes `column - (size.width - 1) / 2.0f` and `row + (size.height - 1) / 2.0f`, each scaled by `HDConst.GRID_CELL_SIZE`. For a 2x2 element at (0,0) that gives column -0.5 and row 0.5. Rows 0..1 are right, as the comment says. The columns are wrong: the centre sits between columns -1 and 0, not 0 and 1. The comment's second sentence already says columns shift left, but its example contradicts that. The code is probably correct, because the span is meant to extend leftwards from the holder cell, the way the grid itself probably lays out multi-cell spans. I'll check that against the grid code to be sure.

So I'm fixing the comment, not the math. I'll state the leftward mapping and correct the example to rows 0..1, columns -1..0. Changing the formula to match the old comment would shift every placed multi-cell element by its width minus one cell. Since there's no behaviour change, there's nothing new for a test to pin down. A 1x1 element is unaffected either way, because `size` defaults to `ElementSize.One` and gives zero shift.